Two round-trip problems need fixing and pinning down with tests. In a Word document, a picture wrapped in a hyperlink reads back as a picture reference inside link brackets. If the paragraph is edited and saved, the link and picture should survive. Today they do not. Saving text that holds a table with a rule row but no data rows should give one table, not a failure. Separately, a CSV file with uneven records and a quoted first field followed by a comma should be read as comma-separated. It should not be taken for semicolons.

Start with Word. The document writer finds a link at a position with the LinkAt pattern. The pattern takes the visible text as escaped characters or anything but a closing bracket or backslash. A linked picture reads out as a picture reference inside link brackets, with an alt text and a media path. Its own closing bracket ends the visible text too early, so the link matches with the picture's path as its target. The paragraph edit then probably turns the hyperlink into plain text or drops it, and the drawing goes with it. I want the visible text to accept a whole picture reference, brackets included. I will keep to the same rule as elsewhere: a file directly under media/, no slash in the name. Loosening it to any nested brackets would be simpler, but it would also swallow link-like text that is not a picture. The narrow alternative keeps the grammar as strict as it is now.

The empty table is a separate crash. NewTable takes the widest row with Max over the rows. For text like a lone rule row, the table block probably has no rows at all, and Max on an empty sequence throws. The comment already promises at least one column. Falling back to zero before Max and then clamping to one keeps that promise for the no-row case as well. I still need to check that the rest of NewTable copes with zero rows, so the saved document ends up with one table.

For CSV, the separator guess compares the widths Width reports for comma and semicolon. The first early return tests the pair the wrong way round: a negative semicolon width and a comma width of at most one. The mirrored test is what matches the intent, a negative comma width and a semicolon width of at most one. The test case has a quoted header field right before a comma and a short second record. As the test comment says, no semicolon reading fits it, and the answer should be a comma. I should confirm what Width returns for uneven or malformed records. That decides which branch this file reaches.

For the Word test, I build the document directly. It has an inline drawing whose blip embeds a small image part. The drawing sits inside a Hyperlink run bound to an external relationship, followed by a run with preserved leading space. The test should check that the read text matches the linked-picture shape with the example URL. It should check that a save with the word changed and "|---|" appended returns the edited text. Reopening the file should show one hyperlink holding one drawing, a relationship id that still resolves to the same URI, and exactly one table in the body.

For CSV, the test sits beside the existing semicolon case. The file is "\"name\",city,year" then "Ann,Rome". The test asserts the separator is a comma and pins the whole text. That includes the unquoted name, the padding tab for the missing year, and the trailing empty row the reader adds.